The EqualLogic storage discovery method in NSSnmpInfo is hard to read. Its locals carry meaningless numbered names such as list2, list3, list4 and configuration4, so a reader cannot tell which list holds the requested column OIDs, which holds the SNMP walk results, and which collects the monitor configurations being built. This slows review and invites mistakes whenever someone edits this discovery routine. The wanted outcome is the same method with descriptive local names and matching comments, and with exactly the same behaviour, return values and error handling as today.

The method builds a list of three SNMP_Data_Value column OIDs under 1.3.6.1.4.1.12740.5.1.7, all typed sInteger. It passes them to SNMPGetNextArray with a 5000 ms timeout, a retry argument of 3 and port 161. If the result is Nothing, the method returns null. Otherwise it walks the result rows, casts each one to a Vb array, and builds an SNMPMonitorConfiguration of type StorageTable from the first varbind. The OID comes from getStorageID_EQUALLOGIC and the Description from the first value. The collected list is returned. The logic is fine. The trouble is that the names list2, list3, list4, value2 and configuration4 say nothing about their roles, and one comment even refers to "list3".

I'll rename by role. list3 becomes columns, since it holds the requested table columns, and value2 becomes column, since it is reused for each entry. list4 becomes rows, because each element is a row of varbinds. list2 becomes monitors, the output accumulator. configuration4 becomes monitor. The outer list variable stays as it is, because it is the single return slot shared with the catch path, and renaming it would widen the edit past this block. I'm keeping the explicit enumerator with its try/finally and IDisposable check rather than rewriting it as foreach. That could be tidier, but it goes beyond a naming cleanup and makes it harder to confirm the behaviour is unchanged. The existing comment about the fixed 0x1388 and 0xa1 arguments stays. The comment about element order is updated to say "columns" instead of list3.

Because this is a pure rename within one method, nothing else in the project should need to change. All the names are locals, so no callers are affected. The only thing to check is that none of the new names shadow a field or property of the same name in the class. If one did, the C# compiler would still resolve the local first, but I'll look anyway so readers aren't confused.

A test, if one exists or is added, should show that behaviour is identical. It should check three things. A Nothing result from SNMPGetNextArray yields null. A row that is not a Vb array causes the InvalidCastException path, which returns null. A normal set of rows yields one StorageTable monitor per row, with MonAgentType SNMP1_V2, Active set to true, the Description taken from the first column's value, and the OID passed through getStorageID_EQUALLOGIC.